The generated serializer's Read and Write methods name their locals inconsistently. The field header is called field, num or something similar depending on the message, and the enum's integer is called rawCode, num1, tmp, tmp3 or code. Anyone comparing the per-message code paths, or checking that the read and write command-code tables match, has to translate names as they go. I want one consistent naming scheme across all message types, with no change in behaviour.

In GS2CEnterSceneNotify's Read, the loop reads each header into a local called field and switches on it. Case 1 reads an int into rawCode and maps it through a long switch to a MessageCommandCode. Any value not in the table, 0 included, goes to ThrowEnumException. The sibling serializers do the same work under num/num1, num/tmp3, num/tmp and code, and the Write side also uses code for the integer it puts on the wire. I am settling on fieldNumber for the header and wireValue for the integer that crosses the wire, because those names say what the values are regardless of direction. I considered pulling the repeated case tables out into a shared helper, since every method repeats them, but that changes structure across many generated methods. I keep this a pure rename.

The rename has to catch every use: the loop condition, the outer switch, the inner switch, and the argument to ThrowEnumException. One missed occurrence either fails to compile or, worse, binds to a different local. The comments still describe the behaviour correctly and need no edits. The other message serializers get the same rename, and their remaining methods still need a look to confirm none is missed. No new test is needed. A round-trip test per message, plus an unknown-code read that must throw, would confirm nothing moved.